On the capital reduction screen, if the user adds a share class through the class grid's Incluir and then sets the preferred share quantity to 0, confirming Yes, every class should be dropped cleanly. This sequence needs to work and be covered by a regression test.

When the preferred quantity is zeroed and the user confirms, the form loops while the class mirror list still has entries. Each pass selects row 0 of gvcCapitalSocialPorClasseAcoes, calls gvcCapitalSocialPorClasseAcoes_BotaoExcluirClick, and drops the mirror at index 0. The delete handler probably works on whatever class the manager holds as current, and on whatever _linhaSelecionadaGridCapitalSocialPorClasseAcoes says. After an Incluir, the current class is likely the new one, so the loop may remove the wrong entity or fail. In each pass I will set the selected-row field to 0 and call AtribuirHistoricoReducaoCapitalEmissorClasse with the NumeroIdentificacaoReducaoCapital of the first class in the current reduction's history. That keeps the handler's state in step with the row being dropped. I prefer this to rewriting the handler, because the handler already serves the single-row delete button.

The test reuses the two-class setup. It clicks btnIncluir on the class grid and arms the dialog watcher to answer Yes to MessageBox's internal MessageBoxForm. The watcher then clears itself so that later dialogs are not answered. The test then types 0 into txtQuantidadeAcaoPreferenciais. It pins that the run in the isolated domain returns an empty string, meaning nothing went wrong.